In the settings window's tile click handler, the form taken from the clicked tile's Tag sits in a local called `temp`. That name says nothing about what it holds and makes the hide, re-parent and show sequence harder to follow. The local should be named for what it is, with no change in behaviour.

The handler casts the sender to MetroTile, reads its Tag as a Form and stores it in `temp`. It assigns it to `_active`, then hides it, sets MdiParent to null and then to `this`, docks it with DockStyle.Fill, and shows it. The comment above explains the null-then-this step: a form shown before keeps its MdiParent, so setting it again alone would do nothing, and hiding it while detached keeps it from appearing as its own window. Every statement about that sequence refers to "the form", yet the code says `temp`, so I rename the local to `form`. This is a name-only change within one method.

I leave the cast alone. The existing comment already states that it assumes the sender is a MetroTile whose Tag holds a Form, and hardening it would change behaviour, which is a separate task. I also keep the order of operations and the `_active` assignment exactly as they are. Nothing outside this method refers to the local, so no other code needs updating. No new test is needed. A manual check is enough: switching between tiles repeatedly should still embed each form docked inside the window and never show it as a separate window.